The aspect-ratio test only checks the slot panel's scale and the marker positions. On a 4:3 screen, the menu's settings panel should shrink to 0.9 and the spin button should sit higher than on a widescreen. These should be tested too, so that layout regressions on iPad-shaped screens get caught.

Today LayoutFollowsTheScreensAspect builds the menu at 4:3 and at the default aspect. In each case it opens Theme1 and checks only the line markers and the SlotPanel scale (0.9 versus 1). The settings panel in the menu and the spin button in the slot scene are not covered. The test fixtures also probably don't register either of them with the resizing machinery. So I'm adding fixture entries in the Scenes helper. For the menu, a PanelPositions entry in menu.panelScales for SettingsPanel, with ratio16_9 of (1,1,1) and ratio4_3 of (0.9,0.9,1). For the slot scene, an ObjectsToReposition entry in listOfObjectsToReposition for SpinButton, with (0,-380) for iPad and (0,-420) for other screens.

The test should pin down both sides of each threshold. I'm adding a Menu(1.6f) case to check that a 16:10 ratio already gets the 4:3 scale. This probably depends on how the manager picks the nearest ratio, which I still need to look at. I'll then assert the default aspect restores scale 1 and moves the spin button to -420.